The consent enums in the patient model have been renamed. ScreeningConsentType is now No, Yes and Unknown. TrackingConsentType is now Unknown, NoTracking, SimpleTracking and FullTracking. The Bavaria Solronor consent status converter still uses the old member names (NoScreening, PartnerSurvey, NA, NoConsent, OnlyMyself, OnlyNecessary, AllMyData), so it no longer builds. It needs to use the new names while giving exactly the same results for every screening and tracking combination. Otherwise Bavaria Solronor exports would report the wrong consent status for children.

The converter builds a dictionary in its constructor. The key is a pair of nullable ScreeningConsentType and nullable TrackingConsentType, and the value is a ConsentStatusValueType. TryGet looks the pair up and starts from ConsentStatusValueType.Empty. The rule in the comment is short. Screening consent decides the result: none gives Empty, NoScreening gives Rejected, PartnerSurvey gives Full and NA gives Unknown. OnlyMyself tracking overrides all of that and always gives Empty. The table spells this out for all twenty combinations: four screening states, including null, times five tracking states, including null.

The enums themselves have changed, so every key in the table except (null, null) names a member that no longer exists. The other converters touched by the same rename give me the correspondence. The additional data converter now tests FullTracking and Unknown where it used to test AllMyData and NoConsent. It also leaves NoTracking and SimpleTracking unfilled, where it used to leave OnlyMyself and OnlyNecessary unfilled. On the screening side, the old values map as NoScreening to No, PartnerSurvey to Yes and NA to Unknown. So the overriding tracking value, OnlyMyself, becomes NoTracking. I rewrite every key with the new names and keep every value exactly as it is.

I keep the explicit table and do not replace it with a computed rule, even though the rule is simple enough to write as a switch. The table makes each of the twenty outcomes visible and reviewable, and the rest of the class depends on the dictionary field. The rename is meant to change names only, not behaviour. I update the comment too, so it speaks of No, Yes, Unknown and NoTracking rather than the old names.

The return type of TryGet currently carries tuple element names, isConverted and consentStatus. The Audble converter is dropping its element names in the same pass. I drop them here as well, probably so the method matches how its interface declares it, because a mismatch in tuple names between an interface and its implementation is flagged by the compiler. I still need to check the interface and any callers. A caller that reads the result through .isConverted or .consentStatus would break, while callers that deconstruct by position are unaffected.

There are edge cases in the mapping. TrackingConsentType now has an Unknown member, and so does ScreeningConsentType. The pair (Unknown, Unknown) must give the Unknown status, just as (NA, NoConsent) did. Tracking Unknown must not be mistaken for the override; only NoTracking forces Empty. The null rows stay as they are. A null screening value gives Empty whatever the tracking value, and a null tracking value falls through to the screening result. I also need to check whether either enum gained members that the table has no key for. If one did, TryGet would probably report a failed conversion for it, and that should be a deliberate choice rather than an accident of the rename.

Beyond this file, the test fixtures and any other Bavaria Solronor code that names the old enum members need the same renames. A test should cover all twenty pairs and check the exact ConsentStatusValueType for each. It should especially check that NoTracking yields Empty for No, Yes and Unknown screening, and that tracking Unknown leaves the screening result unchanged. It should also confirm that TryGet reports success for every pair in the table.